The parameter of UpdateDataSet that holds the DICOM Pixel Representation value is misspelled as "pixelPresentation". The name should match the tag it fills so the method reads correctly and the value's purpose is clear to callers and maintainers.

UpdateDataSet takes a ushort named pixelPresentation and writes it straight into DicomTag.PixelRepresentation on the first image's dataset. The code also sets the Columns and Rows tags and stores imageData as OB pixel data. The name is a typo for "representation" and does not match the tag, so anyone reading the signature could take it for some unrelated presentation setting. I am renaming the parameter to pixelRepresentation and updating its single use in the AddOrUpdate call. I am not changing the type, parameter order or behaviour, and I am leaving the comments about 8-bit RGB and the newly generated UIDs alone.

Positional callers are unaffected. Any caller that passes the argument by name (pixelPresentation:) would break, so I still need to search the project for named-argument uses, though there are probably none. No new test is needed beyond the build compiling and existing behaviour staying the same: the written PixelRepresentation tag still equals the value passed in.